The two public constructors of RasterIsolineCreateInfo, one taking a node grid and one taking a list of discrete nodes, each repeat the same five assignments for the iso-value range, interval, clip polygon and nodes envelope. Any future change to that shared setup has to be made twice and could drift between the two. The shared initialization should live in one place, and both constructors must behave exactly as they do now.

Right now both public constructors assign IsoValueFrom, IsoValueTo, IsoValueInterval, ClipPolygon and NodesEnvelope line for line in the same way. The only difference is the last assignment: one sets GridNodes from the grid array, the other sets SrcNodes from the list. The properties are get-only, so they can only be set in a constructor. That leaves me two options: a helper method, which can't assign get-only auto-properties, or constructor chaining. I'll add a private constructor that takes the five shared parameters and does those assignments. Each public constructor will chain to it with ": this(...)" and then set only its own field.

The new constructor is private, so the public API stays the same. Its parameter list differs from both public ones in count, so it adds no overload ambiguity, though a caller passing null for the last argument stays ambiguous between the two public ones, as today. After construction, each path still leaves the other collection property unset, as it does today. Callers that tell the two modes apart by which property is non-null should probably see no change, though I'd confirm that wherever those properties are read. A test should build an instance with each public constructor and check that all five shared properties match the inputs. It should also check that GridNodes or SrcNodes holds the passed object and that the other stays null.